The table parser fails on an empty brace pair "{}": it doesn't recognise it as a table and handles it as something else. Building an object from a parsed table also throws when a field's value is null. Empty tables and null values should both work.

In the parsing branch of XTable, a string counts as a brace-delimited table only if it starts with '{', ends with '}' and has Length > 2. That means "{}" has length 2 and fails the check, so an empty table falls through to whatever the non-table path does. If I change the bound to >= 2, "{}" enters the branch, Substring(1, 0) yields an empty string, and the split with RemoveEmptyEntries gives no nodes, so I get an empty table. A single "{" or "}" still fails the check, because the first and last character have to be different braces.

In the reflection step, the field loop calls kv.Value.GetType() before it compares against fi.FieldType. A null value therefore throws a NullReferenceException. I skip the conversion when the value is null and assign it directly. That works for reference-typed fields. For value-type fields, SetValue with null probably sets the default, but I should still check that. Tests should cover "{}" parsing to an empty table, a single brace not being treated as a table, and a null-valued entry filling a reference field.